The method that lists modules in a given language sets the thread's UI culture to the requested language code and never sets it back. Later work on the same thread then runs under the wrong culture. The method should leave the thread's UI culture as it found it.

Right now the method builds a CultureInfo from spraakKode, assigns it to Thread.CurrentThread.CurrentUICulture, and then calls GrunndataSqlDb.ListModuls and loops over the results. Nothing puts the previous culture back, so the thread keeps spraakKode after the method returns. That is the cause of the leak. On a pooled thread this probably affects unrelated requests that happen to run there later. The existing comment even says so.

I'll save the current UI culture before the try block. Then I'll restore it in the existing finally block, ahead of the transaction finalization. Putting the restore in finally means it also runs when the CultureInfo constructor throws on a null or unknown code, or when ListModuls fails and the catch aborts an owned transaction. If the constructor throws, the culture was never changed, so restoring it does nothing. I'll update the comment to match. A test should set a known UI culture, call the method with another language code, and check that the original culture is back. It should do the same for an invalid code that throws.